In the window for choosing an NKP staffing model, the grid shows its four visible columns under raw data column names (NrDef, NzDefSO, TypSlownie, StatusSlownie). Users should instead see readable Polish headers, "Nr", "Nazwa modelu", "Typ" and "Status", matching the model list window.

After binding XSOUser from the dataset, the loop over siatka.Columns hides every column except NrDef, NzDefSO, TypSlownie and StatusSlownie. It never sets HeaderText, so the grid shows whatever header the binding generated, which is probably the column name. The model list (FrmXSOUserWykaz) already uses friendly captions, and this picker should use the same ones. Since the loop already checks each column's name, the simplest fix is to set HeaderText in that same loop right after Visible, wrapping the body in braces. Other grids in the project use a ColumnAdded handler or a mapping dictionary. Here the columns exist by the time the loop runs, so a direct assignment in the loop is enough. Any column not in the list keeps its current header, and it stays hidden anyway.

The planning test should capture the grid's headers while the picker is open. Ekran.Naglowki probably returns only the visible ones. The test should assert they equal "Nr", "Nazwa modelu", "Typ", "Status" in that order. The order depends on the dataset's column order, and I still need to check that.